The tests drive the game by feeding typed commands through a long, repeated call to Engine.RunCommands, building a StringReader and a StringWriter or TextWriter.Null every time. It is noisy and easy to get wrong. The tests should type commands in one short step and get back what was printed.

In SdkTests, the pay-flow test presses Escape twice to close the wait view and then leave the store page. Each time it wraps "key Escape\nframes 30" in a new StringReader and throws the output away into TextWriter.Null. Screens2Tests and ScreensTests do the same thing, and some of them also set up a StringWriter so they can check the printed text. I want one helper on GameBoot that joins its arguments with newlines, runs them through Engine.RunCommands with a fresh StringWriter, and returns the text. That gives every call site the same shape. Callers that ignore the output just drop the returned string, so no TextWriter.Null variant is needed.

In this test only the call form changes. The command text stays the same, including the 30 frames after each Escape, so the asserts on WaitViewIsShow, the page name and the money should still hold. One difference to keep in mind: the output is now buffered in a StringWriter instead of discarded, which is harmless at this scale.